The human-turn tests in the level scene are brittle. Several of them reach their position by walking character B along a fixed route over several turns, with the AI playing in between. They only work while the random seed keeps the AI's answers the same, and the island's portal tiles are swapped with random tiles at the start. Any change to the AI, to the random sequence or to the start shuffle can break tests that have nothing to do with those things. Each test should set up its own position within the human's first turn, so none depends on the AI's route or on chance.

Today the tests share a static `Route` table of character, column and row triples, and a `Walk` helper that plays `count` steps of it from `from`. After a move that ends the human's turn, `Walk` waits up to 90 seconds for the turn to come back. Getting B onto its bomb at (1,1) and back beside the own detonator (-1,-2) takes eight steps, which span several human turns and therefore several AI turns. The class comment admits that the seed is what keeps the route the same alongside the AI's answers. The island string also still holds the example's portals ("APXPA" in the middle row), and the start swaps those for random tiles, which adds another random input.

The root problem is that each test's starting position depends on everything the AI does before it. A different AI reply, a tile the shuffle happens to change, or a move the AI makes onto the route invalidates the walk, and the failure shows up far from its cause. The file already has a better tool: `Put` places a piece directly on a tile during the human's first turn, before the AI has moved. So I set positions with `Put` and keep `Move` only for the steps a test actually asserts on. I also replace the portals in the island with plain tiles ("ANXNA"), so the random swap has nothing to act on, and I reword the header comment to match.

`Route` and `Walk` then go. The spawn-point test moves B once to (1,-3), which is the step whose effect it checks, and then puts B on (2,-1) and A on (2,-2) for the arrow-tile check. The shortest-path test puts B on (2,-1) directly instead of walking three steps. The two tests that need a bomb carrier share a new helper, `Carrier`. It puts B on (0,1), moves onto the bomb at (1,1), puts B on (1,-2) and moves to (0,-2). It asserts `HasBomb` and returns B. The moves must stay real `Move`s, because picking up the bomb has to go through the game's rules. The puts are there to skip the travel.

One edge case is the move count. The detonator test asserts that `ActualMovesCount` is 1 after the carrier is set up. That holds only if `Put` spends no move and the two `Move`s each spend one. This is probably how `Put` already works, given how the other tests use it, but I should check it. The other edge case is the test that needs the AI's turn to begin. It used `Walk(controller, 3, 0, false)` to spend the human's three moves without waiting. I write those three moves out explicitly: B to (1,-3), (2,-2) and (2,-1). These are legal steps in the first turn and need no AI turn before them.

Placement also has to avoid collisions. (2,-2) is A's target in the arrow test, and B's tiles must not land on a team-mate, so the spawn-point assertions still hold. Making columns -1 and 1 of the middle row plain should not change the tiles the tests touch, but I need to confirm that `Tile` lookups near row 0 are unaffected.

For verification, every changed test should pass without any AI turn before its assertions. The carrier helper should pin down that B holds the bomb with exactly one move left. The win-by-detonator test should still end in `GAME_FINISHED` with the coin check. Running the suite with a different seed would show that the tests no longer depend on the random sequence.